The Parámetros generales editors each parse their stored numeric values in their own way. Some throw on text that is not a number, while others return null. The parsing should be consistent across all editors, and the doc comment should say accurately how the values are stored: with a point decimal, or with a comma for older saves.

The Parametros class already has a private helper, Numero. It swaps commas for points and parses with InvariantCulture, returning null when the text is not a number. The UI user controls copy that logic inline. The persona natural/jurídica control and the fianzas/derechos de emisión control use Convert.ToDecimal, which throws on text that is not a number. The IVA/SIB/SSC control uses double.TryParse and boxes the result. So the same stored text can give a decimal, a double, or an exception depending on which screen loads it. The cleanest fix is to make Numero public rather than write another shared helper, because it already handles both comma and point. The doc comment also needs rewording: the editors now write with a point, and comma values are legacy.

Next, I replace each inline parse in the three controls with Parametros.Numero and add the MdlPolizasProcesos using where it is needed. An empty or malformed valor now gives a null editor value instead of an exception, so I should check that these UltraNumericEditors accept null. Tests should pin down that "12.5" and "12,5" both give 12.5 and that "abc" gives null.